Several view controller files in the ZenbeNia.Public.AppLogic.ViewController namespace carry using directives and aliases that nothing in them needs. This clutters each file, hides its real dependencies and draws extra namespaces into name lookup. Each file should import only what it actually uses.

This file imports ZenbeNia.Public.AppLogic.Services, Services.Platform, ViewController.Sales.TablePlan and an HWPayments alias for Hardware.Payments. As far as I can tell, nothing in the file refers to them any more. The same holds for neighbouring controllers that also alias HWPayments, or pull in Epay.EzyPay and Sales.Management. The cleanup is worth doing because stale imports leave the dependencies unclear and raise the chance of ambiguous names.

I will drop only those four directives and keep PaymentProcess, Logic, Model, Controls, View.Sales and Refund. Where pruning exposes or keeps a real clash, other files get an explicit alias instead of a broad namespace import. Examples are EpayProductController and ISalesView in the SalesController partials. I still need to check whether any extension method or attribute here resolves through the removed namespaces. The test is simply that the project compiles with no new ambiguity errors and that behaviour does not change.